On the drawing canvas, clicking an already selected function does not reliably deselect it, and anchor updates can stay attached to a function that is no longer selected. After a drag operation, the selection and anchors can end up pointing at objects that are no longer the canvas elements. Selection toggling and anchor tracking should stay consistent with what is on the canvas.

In the mouse handling, when an element is hovered I call UnselectAll() and only then decide whether to toggle with SelectedFunction == element. UnselectAll probably clears SelectedFunction, so that comparison never matches. A second click on the selected function selects it again instead of deselecting it. The guard inside the loop that unsubscribes UpdateAnchors also sees a null selection, so the old function can keep its PropertyChanged handler. My fix is to capture SelectedFunction into previousFunction before UnselectAll, detach UpdateAnchors from it there, and compare against previousFunction for the toggle. I keep the existing unsubscribe inside the loop as a harmless guard.

In the drag-finish path, Elements is rebuilt from clones of srcIsoTracerFunctions. Anything still holding the original instances, such as SelectedFunction with its UpdateAnchors subscription and probably m_CurrentDrawElement used for the command, then refers to objects that are not in Elements. I re-add the original instances instead of clones. I still need to check that undo history does not depend on those clones being separate objects. Tests should cover: clicking a selected function deselects it, its anchors stop reacting to property changes, and after a drag the selected function is still an element of Elements and its anchors still update.